The upload data window sets its near-white background (RGB 253, 253, 253) before its child controls are added, unlike the order being settled on for other pop-up forms such as the daily report. It should apply the background only after the controls are in place, so every window gets the same visual treatment.

In InitializeComponent the form sets AutoScaleDimensions, AutoScaleMode and then BackColor to 253,253,253 before ClientSize and the Controls.Add calls. The header formHead1 uses a transparent background. The children that do not set their own color take the form's color as an ambient value. My guess is that the order matters here, perhaps because the base form or a custom control reacts to being added. I still need to check that, rather than assume it. The fix is small: move the same BackColor assignment so it runs after the last Controls.Add and before FormBorderStyle, with the value unchanged. I prefer this to setting the color later in the constructor or in Load, because it keeps the setup inside the designer-generated block. I am making the same move in the ReportDay form.

One risk is that the Visual Studio designer may put the property back in its usual place when it regenerates the file. I will keep an eye on that. A test should open the form and check that BackColor is 253,253,253. It should also check that controls with no color of their own, and the transparent header, render on that background.